The base window class and the code around it lean on a window interface, a Windows geometry helper and a key helper whose names say nothing about what they are. Anyone reading how a window resizes its content, centres itself on a monitor or exposes its events to the rest of the app has to chase several unclear names first. Give these types and their members clear, descriptive names across the project, so the window contract and the conversion helpers are readable. Behaviour must not change: resizing, centring and the forwarded window events work exactly as they do now.

DqOV is the abstract base window. It derives from Form and implements lU6r.wU6x and DUR8.YUR4. It implements wU6x explicitly, forwarding VisibleChanged, Closed, Activated, Deactivate, Load and SizeChanged to the Form events, plus Invoke, BringToFront and Close. In OnSizeChanged it converts ContentRect through wqsY.aqsB.Qqsw before passing it to the content's QLV7. When centring, it converts the monitor's work area through wqsY.aqsB.vqsE and centres DesktopBounds inside it, so the taskbar stays uncovered.

Nothing here is broken. The problem is readability. wU6x is the app-level window contract: other code casts views to it to read Rect or call Close. aqsB is a set of conversions between the app's geometry types and platform or Direct2D types. QIsZ holds key-combination helpers. With these names, a reader cannot tell a rectangle conversion from a drawing call. I am renaming the interface to AppUI.IAppWindow, the helper to Quaratia.Platform.Tools.WindowsHelper with members such as IntRect and Rect, and the key helper to Quaratia.Constants.AxKeysExtensions.

In this file I am writing the helper calls fully qualified with global:: rather than adding a using directive. The window already has geometry in scope, and the interface exposes a Rect property. A bare Rect(...) or a clashing namespace alias would probably be ambiguous or bind to the wrong thing. The explicit interface implementations keep their shape; only the interface name in front of each member changes. I am not switching to implicit implementation, because that would surface names like Close and Invoke on the class's public surface in new ways.

The main risk is a mismatch. Every explicit member must name the renamed interface exactly, or the class stops compiling. Invoke and BringToFront must keep calling base so they do not recurse into themselves. Close inside the explicit implementation still resolves to Form.Close. The existing guard in OnSizeChanged stays as it is: the content is resized only when Content is set, and the host rectangle updates only for a non-empty area, so a minimized window keeps its last size.

Outside this file, every using of lU6r, wqsY and PIsS has to move to the new names. That includes the casts to the window interface in the client view code, the owner parameter type of hLp1, the modifier-key and key-combination calls, and the Direct2D drawing code that uses the brush, size, vector, transform and BeginDraw helpers. A build is the first check.

Beyond that, a test should pin down the unchanged behaviour. Events subscribed through IAppWindow must fire on the form. Resizing must hand the content the converted integer rectangle. Centring must place the window inside the nearest monitor's work area.